The AMD ADL fan controller class still carries its XML doc summary and several inline comments in Polish, while the rest of the codebase is expected to be in English. Contributors who don't read Polish cannot follow why the class restores auto-fan on dispose or why certain exceptions are swallowed. The comments should be in English, and behaviour must not change.

The AmdAdlFanController summary says, in Polish, that the controller is optional and restores automatic fan control on dispose so the card is not left in an artificial profile. The empty catch blocks carry Polish notes too. The ones in the shutdown path explain that closing the driver must not block the app and that legacy ADL may not have been initialised by the host. The ones in the adapter-count lookup say that legacy ADL comes next and that the code falls back to probing adapter indices, ending with MaxAdapterProbeCount. These comments explain why exceptions are deliberately ignored, so a reader who cannot understand them might "fix" the swallowing.

I am translating each comment in place, keeping its meaning and position, rather than rewording or dropping them. Their intent is the useful part. I also touch no logic: the catch blocks, the fallback order and the returned constant stay as they are. This is comment-only, so no test applies beyond the project still building. Other Polish comments elsewhere in the file or project probably deserve a separate look.